The event-text and status-time-key caches on the SCADA configuration start as null, so every reader has to remember to create them before use. Any code that reads them without doing so fails with a null reference. The caches should always be usable from the start.

Right now TimeKeys and TxtsEvt on cfgScada are plain auto-properties with no initializer, so they are null until someone assigns them. ReadEventText and ReadStatusTimeKey guard against this with a ??= right before calling TryGetValue. That works, but only for those two methods. Any other caller that touches the dictionaries directly would hit a null reference. It also puts ownership of the cache's lifetime in the wrong class. I'd rather the configuration object hand out a usable empty dictionary from construction. So I'm initializing both properties inline, and I'm dropping the lazy ??= guards in the two readers because they are now redundant.

I'm keeping the public setters, so someone could still assign null explicitly. I should probably check whether deserialization or a config reload writes these properties and might set them to null. Other call sites that reference TimeKeys or TxtsEvt are worth a quick look too. A test should build a fresh cfgScada and check that ReadEventText and ReadStatusTimeKey work without any prior setup. It should also check that a value loaded once is served from the cache on the next call.